The Common library's files use file-scoped namespace declarations, which doesn't match the braced, block-scoped namespace style we want across the codebase. Please convert them to block-scoped form without changing any namespace names, types, members or constant values, so consumers are unaffected.

Right now `Constants` sits under a file-scoped `SOLRIRO.FenvaRex.Common` declaration and holds a nested static `Cfo` class with three `nameof`-based const strings: `FundingDefaultPage`, `WithdrawDefaultPage` and `TransferDefaultPage`. I'll wrap everything in an explicit namespace block and indent one level. That is purely syntactic. The namespace name, the nesting and the `nameof` results stay identical, so callers using `Constants.Cfo.*` keep compiling and the string values don't change. I'd rather convert the files than change an analyzer or editor setting to tolerate the mixed style, since that would leave the inconsistency in place.

The same treatment applies to the rest of Common: the interfaces, attributes, the `NetworkAccess` enum, the exceptions, the extensions and `ConnectivityWatcher`. Some of them use `EventHandler` or `EventArgs` without an explicit `using System`. If the goal includes building with an older language setup, that still needs a look. The `.editorconfig` namespace-style preference probably needs updating too, so IDE fixes don't revert this. A test should check that the project still builds and that the `Cfo` constants still equal their member names.